The territorial tax form takes its spouse or common-law partner amount and eligible dependant amount straight from the federal lines. The territory caps these credits at its own basic personal amount, less the spouse's or dependant's net income, so territorial credits are misstated.

Right now rowP428.Line9 already uses the territorial basicPersonalAmount. Line11 and Line12, however, copy userFederalTax.Line303 and Line305, so the federal maximum drives the territorial spouse and dependant credits. I want both lines keyed to basicPersonalAmount, and only when the matching federal line is non-zero. When Nzero is false they should be 0, so a return with no spouse or dependant claim gets nothing. Line11 becomes basicPersonalAmount less userFederalTax.Line303_4, which is probably the spouse's net income. Line12 becomes Line305 plus basicPersonalAmount less FWS.Line300_11. I assume Sub floors at zero, but that still needs a look.

The other file with the same block, probably the other territory's processor, needs the identical fix, and I'll update the comment as well. A test should set a spouse's net income and check P428 Line11, including the case where that income exceeds the basic amount.